The flash-builder type and its write-command type now live in the shared A library as A.Hex_Data and A.WFL. The override of Add_Config_Script_To_Flash in this data class still names the old nested Si538xEvalBoardService type. It has to match the updated abstract signature again so the project builds.

This file aliases Si538xFlashBuilder to Si538xEvalBoardService. Its Add_Config_Script_To_Flash override takes a builder plus an IList of the nested Si538xFlashBuilder.WriteCommand. The abstract base method now takes the hex image type from A (Hex_Data) and a list of A.WFL. So this override no longer matches, and the class fails to compile. The simplest fix is to repoint the existing Si538xFlashBuilder alias at A.Hex_Data and add a WriteCommand alias for A.WFL. That keeps the method body's references readable and matches the other derived class, which takes the same approach. The alternative is spelling out the A types or renaming the alias to HexFile as the base does, but that touches more lines for no gain.

The body's logic should stay as it is: the SIZE_BLOCK_CODES check that throws when a script is too long, and the zero fill. I still need to confirm that Hex_Data exposes the same member names this body calls, such as Has_Data_At_Address and Fill_Data, and that A.WFL offers the fields the body reads. A test should check that a script longer than SIZE_BLOCK_CODES still throws before anything is written. It should also check that unused slots still get 0xFFFF/0xFF.